Calls in the mail box scene protocol still cast item counts and item IDs with `(long)`, although the related signatures and fields now take these values directly. Other UI and protocol code has the same leftover casts on enum text IDs and counts. Remove the redundant casts so call sites read cleanly and match the current parameter types, with no change in behaviour.

In the mail box protocol, the item-use success path opens `MessageItemBoxExUI.OpenDialog` with `(long)iteminfo.useCount`. The log path calls `logStringUtility.Add("PiecePlayerUID", (long)itemUnitEx.itemID)`. Neighbouring files do the same kind of casting: `(int)eTEXTID.X` goes into `UIUtil.SetLabel` and `Manage.Utility.GetString`, `(int)refund.count` into `ItemUnitEx`, and `(DailyCheckBoxTapType)tapType` into a switch. Those callees probably accept the enum or wider types directly now, through overloads or changed fields, so the casts are only noise. I'm taking them out here and not adding more overloads, because the types already line up.

The risk is silent overload resolution. If `useCount` or `itemID` is an int and `Add` has both an int and a long overload, dropping the cast could pick a different overload and change the logged format. I need to check the declared types of `useCount` and `itemID` and the overloads of `Add` before relying on this. I also need to confirm that `OpenDialog`'s count parameter takes the field's type without narrowing. A compile across the project, plus a check that the dialog count and the log entry look the same as before, should confirm nothing changed.